The site controls window and the site permissions review window each build the same title on their own: the site's favicon, when there is one, next to its host name. Both copies have to be edited in step and can drift apart. I want the two windows to share one title so they stay visually identical.

Right now the SiteControlsWindow constructor makes a horizontal StackPanel. If favicon is not null, it adds a 24×24 Image with a right margin of 10 and a bottom margin of 6. It then adds Heading(PermissionArt.Host(origin), 22) and puts the panel on the layout. PermissionReviewWindow does the same thing line for line. Both windows derive from LorrolixStyledWindow, which already holds the shared Heading and Body helpers. So I'll put a static SiteTitle(origin, favicon) there and have both constructors call it. A second local copy would bring back the same duplication.

The output has to match the current title exactly: the same sizes and margins, and a null favicon still leaves out the image. Nothing should change visually. The helper should take ImageSource? so the null case keeps working. A test should build the title with and without a favicon and check that it has two children or one, with the heading last. I'm also moving the shared close strip into InstallerToolChrome.